The test helpers in this test file contain two near-identical recursive walkers over a view tree. One collects EditText instances for filling in text fields. The other collects RadioButton instances for the MultiSelect dependency test. They differ only in the view type they match. This duplication makes the test code harder to maintain, and each new control type would need yet another copy. I want a single reusable way to find descendant views of any given type, with both existing call sites using it and test behaviour unchanged.

Right now `Edits(View)` does a depth-first walk. If the view is an `EditText` it yields it and stops descending. Otherwise, if the view is a `ViewGroup`, it recurses into each child in index order. `Buttons(View)` further down does exactly the same walk for `RadioButton`. `ValidWith` relies on the order from `Edits` to pair `texts[i]` with the i-th edit. The MultiSelect test relies on the order from `Buttons` when it indexes `buttons[0]` and `buttons[3]`. Whatever replaces them has to keep that same traversal order, or those indices would point at different controls.

The natural fix is to make the walker generic: `Views<T>(View)` constrained to `T : View`, using a pattern match `view is T found`. I prefer this to passing a `Func<View, bool>` predicate. Callers get a typed sequence back without casting, and `.Text` and `.Checked` stay directly usable. The structure is deliberately unchanged, including the `else if`, which means a matched view is not descended into. That behaviour matters if `T` is ever a container type. For `EditText` and `RadioButton` it matches the current behaviour. One subtlety: `RadioButton` and `EditText` are leaf widgets here, so the short-circuit makes no practical difference for them. The generic version keeps the semantics exactly as the two copies had them.

Then `ValidWith` calls `Views<EditText>`, the MultiSelect test calls `Views<RadioButton>`, and `Buttons` goes away. No other file references these private static helpers, so nothing else needs updating. No new test is needed. The existing validation and MultiSelect tests already pin down the ordering and the typed access, and they should pass unchanged.